The OLAP code names data source types in many different ways. One place says Olap2005, another AS2005, another XmlForAnalysis or Olap, all for the same Microsoft Analysis Services source. SAP appears as Sap, Analysis Services 2000 as ODBO or OdboOlap, Simba as XMLA, TM1 as TM1, and the fallback as ODBC. Every check should use one agreed set of data source type names, so that each provider gets the right MDX and metadata handling wherever it is tested. Data source XML should also leave out the location attribute when a source is local.

Most of the provider-specific behaviour in this data source class depends on comparisons against DataSourceType. Olap2005 decides four things: which ChildCount MDX form is sent, whether attribute hierarchies are searched for the standalone hierarchy, whether INSTANCE_SELECTION and display folders are read, and whether measure group names are read. Sap decides three others: the eight-slot restriction arrays with the cube in the second slot, the custom level list, and the column-15 parent lookup. The investigator and query-building code test the same concept under other names: AS2005, ODBO, XMLA and XmlForAnalysis. The connection-string sniffing code returns yet another set: TM1, XMLA, OdboOlap, Olap, SAS and ODBC.

The cause is that the enum members are not used consistently. The same Microsoft Analysis Services source is spelled at least four ways. Any check written against a stale name either fails to match or refers to a member that is probably no longer part of the canonical DocModel enum. I want every reference to come from one vocabulary: SAP, MicrosoftAnalysisServices, AnalysisServices2000, Simba, ApplixTM1, SAS and Unknown.

The mapping has to keep meaning intact, not just spelling:
- Olap2005, AS2005, XmlForAnalysis, Olap, and both MSOLAP class GUIDs become MicrosoftAnalysisServices.
- ODBO, OdboOlap, MSOLAP.2 and the unknown-class MSOLAP fallback become AnalysisServices2000.
- XMLA, which the sniffer returns for SIMBA strings, becomes Simba.
- TM1 becomes ApplixTM1.
- The final ODBC fallback becomes Unknown.

The MSOLAP.2 test still runs before the generic MSOLAP. test, so the 2000 provider is not misread as the newer one. In the switch that returns true for AS2005, ODBO and XMLA, those labels become MicrosoftAnalysisServices, AnalysisServices2000 and Simba, and the default still returns false.

I could instead keep the old names as extra enum members that alias the new values. That would spare the call sites, but it has costs. Aliased members with equal values would make a switch that listed both an old name and its new name fail to compile because of duplicate case labels. ToString on an aliased value is also ambiguous, which matters wherever a type name is written out. So I rename the references instead. The odd duplicated SAP check near the top of the connection logic stays structurally as it is; only the member name changes.

Separately, the XML writer currently omits the location attribute only when Location is SourceLocation.Undefined. I am changing that sentinel to SourceLocation.Local, so local sources are not written and every other location is. The reader then has to treat a missing attribute as Local. That needs a look, because documents saved earlier may carry location="Local" explicitly, and those should still load correctly. Other files that compare against the old enum names also need updating, along with any persisted documents or config that store type names as strings.

Tests should cover several points:
- Each connection-string pattern (TM1OLAP, SIMBA, MSOLAP.2, MSOLAP., bare MSOLAP with each class GUID, SAS, and an unrecognised string) maps to the expected new member.
- A MicrosoftAnalysisServices source gets the unquoted ChildCount expression, and other sources get the COUNT form with the empty ROWS axis.
- SAP sources build the eight-element restriction arrays.
- The capability properties that return false for AnalysisServices2000 keep doing so.
- Serialising a Local source produces no location attribute, while a non-local one writes its name.